The UI test methods carry numeric prefixes such as J3_, J8_ and J11_ in front of otherwise descriptive names. The numbers mean nothing to a reader. They are out of order across the test classes, with J1, J2 and J14 through J18 in one class and the rest split over two others. They also have to be kept in sync whenever a test is added or moved. The tests should simply be named for the behaviour they check, so test runner output reads cleanly.

Right now each [Fact] in the project tests, such as J3_NewProjectAsksThenClearsTheFormAndReloadsTheDefaults and J11_OpenBringsBackTheSettingsAndTheImages, begins with a J-number. The rest of each name already describes the behaviour well: what New, Save, Save As and Open do with the form, the recent list and the settings. The prefix only adds a sequence number. That number spans three test classes and is not contiguous in any one of them. I could renumber the tests or move to a different scheme, but the descriptive part already does the job, so dropping the prefix is the smallest fix. It leaves nothing to maintain when tests move.

This is purely a rename. The method bodies, the Run(ui => ...) wrappers and the [Fact] attributes stay as they are, so behaviour doesn't change. The same prefix removal has to happen in the sibling test classes (the image-list and processing tests, and StartTests with J1, J2 and J14–J18) so the naming stays consistent. I should check that no two stripped names collide within a class. I should also search for anything that filters tests by these names, such as a script, CI filter or documentation pointing at "J12" and the like, because that would probably need updating. There is nothing new to test. The suite should simply run the same set of tests under the new names.